The camera toolbar does not behave the way people expect. "Kameras suchen" adds every camera it finds straight into the saved list, with no chance to review it, name it or enter credentials first. "Beste Auflösung" only works when online services are on and the remote service returns results. Offline it silently does nothing. The side-panel refresh button is a separate path again. I want search results to be added one at a time, only after the user confirms them in the normal camera dialog. I want both profile buttons to work locally and the same way, so offline installations get a useful result.

Today the "Kameras suchen" handler runs Discovery.LocalCameras on the thread pool and passes it Config.Cameras. It then appends every FoundCamera it gets back, refreshes the list and saves. Nothing stands between the scan and the saved configuration. The user cannot give the camera a name, cannot enter the user and password an ONVIF device needs, and cannot pick a profile. Whatever the scan produced is committed as it is. I want the scan to stay off the UI thread, but the result should go through CameraDialog. That dialog already takes a FoundCamera, fills in the name and kind, and treats the address as either the ONVIF device service or, for USB, the stream itself. So I'll route the button to a DiscoverCamerasAsync method, and only a camera the user confirms there gets added.

"Beste Auflösung" currently calls BestProfiles. That method stops at the gate when online services are on, TorroRen is configured and does not agree. It then needs a non-empty TorroRen.BestProfilesAsync result. Only after that does it re-probe V380 and Generic cameras, match service results to each camera by the exact trimmed host:port string, and merge stream URLs per profile token. With onlineServices false, b is null and the method returns having done nothing, which the constructor's own doc comment admits. The matching by exact host:port string is brittle on top of that.

I'd rather not patch this remote-driven merge. I'll drop BestProfiles entirely and point both "Beste Auflösung" and the side "↻ Kameras aktualisieren" button at one local method, CheckUnsafeProfilesAsync. That gives both buttons a single code path. The side button currently calls RefreshDiscoveredCameras. I'll look at whether that method still has callers after the switch, or whether it goes away. With BestProfiles gone, the constructor's doc comment no longer describes anything, so I'll rewrite it to say what onlineServices=false still means here: the licence is loaded locally only, with no online check or automatic update. The Shown handler also calls InitializeLicenseAsync before LoadDiscoveredCamerasAtStartupAsync. I won't await that call, so camera loading at startup isn't held up by it.

Elsewhere, RefreshQualityProfiles, ApplyQualityToTiles, TakeHighQualityPhoto and the old SearchDialog-based Search method are going away. The file header comment also now refers to ToggleRecordingAsync. I need to grep for remaining references to all of these, and to SearchDialog, so the build stays clean. I'm also adding a Func<RetentionPolicy> field named Proposed next to the retention timer fields. It is probably meant to be assigned by the retention code in another part of the form. I have to make sure it is set before anything invokes it, or that callers tolerate null.

On edge cases: a user can click a button again while a previous scan is still awaiting. Each await resumes on the UI thread, but I should check that the new methods don't re-enter in a harmful way, and that nothing touches disposed controls if the form closes mid-scan. The closing flag set in FormClosing is the natural guard. If the dialog is cancelled, nothing must be added or saved. For a USB find, the address belongs in the stream field, not the device service field.

A test should cover several things. Cancelling the dialog after a search leaves Config.Cameras unchanged. Confirming adds exactly one camera. "Beste Auflösung" does real work with online services off. Both profile buttons produce the same outcome. Startup still loads discovered cameras even while licence initialisation is still pending.